The Garta/Fen allocation builder only accepts a concrete AllocationItemsCommitter, so no other committer can be supplied. Its service-due warnings also never say which screen raised them: the item-level and country-level warnings carry only message, postback and item details. Callers handling these warnings need the origin (Allocations) to route and present them correctly. The builder should take any committer and tag its service-due warnings as coming from allocations.

Right now the builder's constructor demands an AllocationItemsCommitter and hands it to the base. The base constructor probably takes the more general CommitterBase, though that still needs checking. Widening the parameter to CommitterBase lets other committers be injected, for example a test double, without changing the builder's behaviour. Any callers that build it with the concrete type will still compile.

The two service-due paths build AllocationItemServiceDueWarningEventArgs differently. The message-only path passes just the message and the postback. The country-level path passes an empty message, a null postback, the services due, and the item's number and description. I want both to state ScreenServiceDueFrom.Allocations. On the message path that means filling the middle arguments explicitly with null and empty strings. The event args constructor probably gains the screen parameter alongside this, and I need to check it has that exact order. I also need to find other construction sites that now need a screen value. A test should check that each path raises its event with the origin set to Allocations, and that the message path still carries the postback while the country path still carries the item number, description and services list.